When SeqColorRep, SeqText or SeqContent contains null entries, serialization writes a sequence header whose count includes those nulls, but then writes records only for the non-null entries. The header and the records that follow it disagree, so a reader expecting that many records runs past the end or misreads what comes next. The header count should match the records actually written.

In this serializer, each of the three ARG sequences starts with PutSequenceARGHeader and the raw list Count. The loop after it then skips any element that is null and writes one tagged record for each of the others. The comment above the first block even states that the header carries the full Count, nulls included. So with a null present, the header promises more records than the stream holds. Any reader that trusts the header will probably take bytes from the next field as a record. I could write placeholder records for the nulls, but the format does not seem to have a record for "null". The simpler fix is to count the non-null entries for the header and leave the loops unchanged. FindAll(e => e != null).Count does this without changes to the loop shape. I will update the comment to match.

SeqImageRep goes through PutSequenceREF, which is a different path, and I am leaving it alone. I should still look at how the reader handles these headers. I should also check that no deserializer relies on the old behaviour. An empty list, or a list with only nulls, should give a header of zero and no records. A test should round-trip lists with nulls mixed in at the start, middle and end. It should then check that the header count equals the number of records read back and that the fields after each sequence still decode correctly.